Enumerating a java.util iterator through the .NET IEnumerator interface is unreliable today. Every read of Current moves the cursor forward, so foreach or LINQ code that reads Current more than once skips elements, or hits the end early. Current should stay stable between MoveNext calls.

Right now this class bridges Java iteration to IEnumerator<E> backwards. MoveNext only returns hasNext() and never advances. The Current getter calls next(), so each read of Current consumes an element. That works only if a caller reads Current exactly once per MoveNext. Reading it twice skips an element. Reading it zero times means MoveNext keeps returning true on the same position, which can loop forever. The non-generic IEnumerator.Current probably goes through the same path, so it has the same problem.

The fix is to make MoveNext the thing that advances. I keep a private field for the current element. MoveNext calls hasNext(), and if there is another element it stores next() in that field and returns true. Otherwise it returns false. Current just returns the stored value. I considered caching inside the Current getter instead, but that still leaves MoveNext unable to advance by itself. Reset is left as it is.

One edge case: if Current is read before the first MoveNext, it now returns the default value rather than pulling an element. A test should read Current several times per step and check that each element appears once and in order. It should also check that MoveNext calls alone walk to the end and then return false.